Every place that creates a new record ID, or reads the current user's ID, has to convert the result to a string by hand. This repeats across seeding, test data, controllers and data managers. The ID helpers should hand back a string directly so callers stop doing the conversion themselves.

In the seed code, each assessment type (DOPs, Mini_CEX, CbD, Shift Report) gets its Id from BaseViewModel.NewId().ToString(). The same pattern shows up in the test data sources, the SQL data managers for procedures and WBA assessments, and the controllers. The controllers also wrap CurrentUser.GetCurrentUserId(HttpContext) in a ToString call. Every Id and TraineeID these values go into is a string, so the conversion adds nothing except noise and a chance for the ID format to drift between call sites. I'll have NewId return the string itself, and do the same for GetCurrentUserId, then drop the ToString calls everywhere.

I'm leaving NewIdStartingWithAlpha, used for Procedure seeding, alone. Its return type still needs a check. Any other caller that depends on NewId or GetCurrentUserId returning a non-string type will stop compiling, so I'll search the solution for all call sites. A test should confirm that seeded assessment types and added assessments get distinct, non-empty string Ids, and that the trainee ID matches the current user's ID string.